The sixteen transform option buttons each store a bare number (18 through 33) in the make-mode setting when they are checked. Nothing near those numbers says which transform they mean, such as a rotation, a mirror or an upside-down flip, so a reader has to work out by hand that a value like 29 means "rotate 90° clockwise, then horizontal mirror". That is easy to get wrong when adding or reordering options. Each button should store its code through the named transform it represents, and the stored values and behaviour should stay exactly as they are now.

Each radioButtonN_CheckedChanged handler, from radioButton17 up to radioButton32, follows the same shape. If the button is checked, it assigns makeModeWay a literal equal to the button's number plus one, so radioButton17 stores 18 and radioButton32 stores 33. Otherwise it goes to the else branch. The doc comment above the group states that rule in numeric terms and notes that clearing a button writes 0. The literals are correct today, but they carry no meaning at the point of use. Whoever reads makeModeWay later has to map 18–33 back to transforms with nothing in this file to help.

The code already has a ConfigMakeWay enumeration whose member names describe these transforms: 上下倒置, 顺时针旋转90/180/270, 水平镜像, 垂直镜像, 逆时针旋转90/180/270, and the combined rotate-plus-mirror entries up to 顺时针旋转270_水平_垂直镜像. Those names appear to match the buttons' text. The cleanest fix is to assign (int)ConfigMakeWay.<member> in each handler instead of the literal. I keep makeModeWay as an int and cast at the assignment so that nothing downstream that reads it, and nothing that writes 0 on clear, has to change. I also rewrite the doc comment so it says the handler stores the code named after the button's text, and that this code still equals the button's number plus one.

The code itself suggests other routes. One is to put the code in each button's Tag. Another is to fold all sixteen handlers into a single shared handler with a lookup table. Both would touch the designer wiring and change how each event is dispatched, which is more risk than a readability fix needs. Changing makeModeWay itself to the enum type would spread into every place that reads or compares it. That still needs a look before anyone attempts it, so it does not belong in this change. A one-for-one swap in each handler keeps the same structure and makes the change easy to check by eye.

The real risk is a silent value shift. The cast only keeps behaviour the same if every member I pick has exactly the numeric value of the literal it replaces. I have to check the enum definition for each one, paying most attention to the mirrored pairs. For example, radioButton26 must stay 27 with 上下倒置_水平镜像, and radioButton27 must stay 28 with 上下倒置_垂直镜像. The 90° and 180° clockwise-plus-mirror pairs at 29–32 need the same care. The counter-clockwise members go to radioButton23–25 with values 24–26. The chosen name also has to match what the button actually shows. Otherwise the enum value is right but the name misleads the reader, which defeats the purpose.

Nothing else in the handlers should move. The checked tests, the else branches and the event wiring stay as they are, and no other file needs editing as long as ConfigMakeWay already defines all these members. If any member turns out to be missing or numbered differently, that has to be settled in the enum first rather than hidden behind a different cast.

A test should check each button in turn and assert that makeModeWay equals both the named ConfigMakeWay member and the old literal, from 18 for radioButton17 to 33 for radioButton32. That pins the one-to-one mapping. A small guard test asserting the integer value of each of those sixteen enum members would catch a later reordering of the enum, which would otherwise quietly change what these buttons store.